Dialogue triggers quietly do nothing when the region controller, its chosen companions, a script entry or a companion is missing. That hides setup mistakes. A trigger should assume the region and party are fully set up, and a broken setup should fail loudly instead of being skipped.

Today the trigger handler logs the trigger, then returns a completed task early if `RegionViewController.I` or its `chosenCompanions` is null. It skips null entries in `scripts`. It also skips companions that are null or whose `data` is null, even though `data` plays no part in the id match. Each of these guards turns a wiring error into a dialogue that silently never plays, and that is hard to trace. The same kind of defensive code is being removed elsewhere: the resource event raising, the party's late-character adoption and null-path handling, and the asset manager's failed-load handling. So the goal is one consistent assumption across the codebase, not a local tweak.

I will keep the matching logic as it is. For each script whose `trigger` matches, I find companions by `companion.id == script.companion` and call `SetDialogueScript`. I will only drop the guards. The edge cases then become exceptions instead of no-ops: a null script entry now throws a NullReferenceException, and so do a missing controller, a null companion list or a null companion once a script's trigger matches. A test should pin down that a matching trigger assigns the script only to the companion with the matching id. It should also check that non-matching triggers leave companions untouched.